The XML doc comments and inline comments on the table creators in SQLServerDatabaseManagerType describe the code through how it was put together. They talk about "no file held", "the other files" and "the files name only". Rewrite them so they plainly say what each table holds and why it exists, so readers understand the schema without that backstory.

Three comments in this partial class read as notes about where the code came from rather than descriptions of it. The class summary says the creators were "written from the columns the other files read and write". The CustomFieldsRecoveredLog summary opens with "No file reads or writes this log". The Amazon section note says "the files name only their seller and marketplace columns". A maintainer can't act on any of that. I'll reword each to state what the table is and which columns it carries. The class summary keeps its point that tables shared with the Azure manager have the same columns minus CustomerID, plus the Etsy fallback. CustomFieldsRecoveredLog becomes a log of recovered custom fields: an id and the field it names. The Amazon note says each table holds its key and its seller and marketplace columns, and a listing also holds the order item it points at.

These are comment-only edits. The CREATE TABLE text and method signatures stay as they are, so behaviour doesn't change and there is nothing new to test. The one risk is that the new wording claims something the code doesn't do. I'll check that the Amazon creators really carry those columns. I'll also check that the Azure-shared claim still holds, probably by comparing the matching creators.